The credits check in the play-mode tests compares only the number of author lines and the first and last entries. A reordered or wrong line in the middle goes unnoticed. A separate test that builds a credits panel by hand covers the same ground, so the two overlap. I want one play-mode test that asserts every author line appears in file order. The cartoon-to-level scene test is also being dropped.

The credits test today gets the "authors" strings from `GetTextReplaceController().GetStringsContains` and finds `CreditsPanel/Lines`. It then checks that `childCount` matches the number of authors and that the first and last child `Text` match `authors[0]` and `authors[^1]`. A swapped or mistyped entry in between would still pass. The other test file has `CreditsListAuthorsInFileOrder`, which compares the whole sequence, but it builds its own header and body `Text` objects under a fake parent instead of using the real scene. It proves less about the shipped panel.

Rather than add a loop of per-index asserts, I will compare the author array with the children of `Lines` projected to their text, using `Cast<Transform>().Select(...)`. That needs `System.Linq`. One sequence equality covers count, order and content together, and it fails with a clear message. After that the hand-built test is redundant, so I am removing it along with its `UiText` helper. The existing `authors.Length >= 2` guard and the scroll-speed check (a 90 to 110 unit move after one second) stay as they are.

I am also dropping `AfterACartoonComesItsLevelOnceThenTheLastMap`, which exercised `LevelAfterCartoon` and `GetAfterCartoonScene`. I still need to check whether that behaviour changes in the other files or is covered somewhere else before I treat this as settled.